The breakpoint support helpers are awkward to call. Callers of ValidateBreakpointStruct have to pass breakIdRequired even when it is false, and callers of FormatBreakInfo have to pass a name length they don't care about. At least one call site in the execution commands also uses an argument name that doesn't exist on the method, so it doesn't build. Common calls should need only the breakpoint or break.

ValidateBreakpointStruct takes a ref Breakpoint and a required bool breakIdRequired. Its doc comment says a missing ID is filled in and only a null address, or a null ID when breakIdRequired is set, throws. So the usual case is false, yet every caller must spell it out. FormatBreakInfo likewise requires an int? nameLength, even though null already makes sense there. In the execution commands, the change-breakpoint path calls ValidateBreakpointStruct with the named argument checkBreakIDValid: true, which doesn't match the parameter name, so that call fails to compile.

I'll give breakIdRequired a default of false and nameLength a default of null, rather than adding overloads. With defaults, existing positional and named callers keep working, and the default values match the documented "not required" / "no padding" behaviour. The bad call site gets renamed to breakIdRequired: true. Other callers may rely on the old argument name and probably need a look. A test should check that ValidateBreakpointStruct called without the flag fills in a missing ID rather than throwing, and that it still throws on a null address. Another test should check that FormatBreakInfo(br) gives the same output as FormatBreakInfo(br, null).